The handler that locates change sets from web context-menu links has its own copy of the code that pulls the change set id and workspace id out of a change set URL. The same parsing already lives in the shared web menu utility used by the filesystem UI handlers, so two copies of the same logic can drift apart and each fix has to be made twice. The handler should rely on the single shared implementation, and link handling should behave the same as it does now for all supported URL formats.

Today LocateChangeSetWebContextMenuClickHandler carries a public static GetParametersFromURL and two private constants, SCM_CS_SERVICE and SCM_WS_TOKEN. For each link it receives, it calls that method and builds a ChangeSetData from args.RepoUrl and the resulting workspace and item ids. The method handles three URL shapes. If the URL has both the itemOid ChangeSet service segment and a '?', the id is the text between them. If it has the segment and no '?', everything after the segment is the id and it returns early. In the first case and every other case it splits on '&' (only the query part when there is a '?') and takes the text after "workspace" plus one character as the workspace id.

The problem is duplication, not a wrong result here. The filesystem web handlers already have a GetParametersFromURL on WebMenuUtil in com.ibm.team.filesystem.ui.handlers.web, and keeping a private copy in the work item handler means any correction to the parsing lands in one place and not the other. The simplest fix is to delete the local method and its two constants, add the using for that namespace, and call WebMenuUtil.GetParametersFromURL with the same out parameters.

I prefer this to keeping the local copy and having the shared one delegate to it, because the shared utility sits in the layer that owns change set web URLs, and the work item handler is the consumer. I also do not want to merely make the local method private, since that leaves the duplication in place. Before switching, I need to compare the two implementations line by line. If the shared one differs, for example in how it handles a null or empty URL or how it reads the workspace token, the handler's behavior changes quietly. The comment above the call says unmatched links yield null item and workspace ids, and ChangeSetData is still built from those nulls. That has to stay true after the switch, or the comment has to be updated.

The edge cases to keep in mind are the ones the local code already has. Format 3, an itemName URL, yields a workspace id but no change set id. A '?' that appears before the service segment gives a negative length and Substring throws. An empty or null link returns with both outputs null. Whatever the shared version does in these cases becomes the handler's behavior, so I should know what it does rather than assume.

Beyond this file, the removed method was public. Something else in the solution may call LocateChangeSetWebContextMenuClickHandler.GetParametersFromURL, so I need to search for that and repoint any callers to the shared utility. The project also has to reference the assembly that holds WebMenuUtil. It probably already does if it builds against the filesystem UI, but that still needs checking.

Tests should exercise the shared method directly on all three documented formats, on a URL with no query string, and on null and empty input. They should assert the exact change set and workspace ids, including null where the format supplies none. A handler-level test should confirm that a known link produces a ChangeSetData carrying the repository URL and the parsed ids, so the wiring is covered and not only the parser.